The Upgrade button on the services page opens an empty placeholder screen. It should open a real upgrade page. That page shows which licence the program runs under and the date it is registered to. It also lets the user go to the purchase address to buy a key for a longer subscription. Cancel returns to the services page. Right now a user who wants to upgrade is stuck on a blank page.

Right now the upgrade view is a stub: an XtraUserControl with an empty constructor that only implements PimView.IView. I plan to build it the same way as the account-information page that is being built next to it. On Load it reads PimCommon.SecurityInfo.Instance.SettingsRow. It looks up the row's RegistrationTypeID in RegistrationTypeLookup and puts the registration type name and RegisteredToDate.ToShortDateString into lblLicence. If no lookup row matches, the label probably keeps its designer text, which is acceptable. The purchase button calls Process.Start on My.Settings.WebURL_Purchase instead of hard-coding an address, so the target stays configurable. Cancel calls the main form's LoadPanel with PanelDisplayName.PIM_Services and "Settings", which matches the account page. Any failure on load or when opening the address goes to ELNEDORServices.WriteEvent so neither of those throws at the user.

The labels, buttons and base class probably come from the designer half of the class now, so I drop the explicit Inherits and the empty New here. I still need to check that the designer file declares them. On PIMServices, UpgradeLabel currently repeats the account wording, so it needs its own upgrade text. A test should open the services page, click Upgrade, and check that the licence label is filled in. It should then check that Cancel brings PIMServices back.